The battle prefab registry has no healing field, so a battle test cannot create one by name. We want to spawn a healing field at the player's position and see it restore health over a short time. That would cover healing in the battle tests alongside the pickup bonuses.

The registry already builds prefabs in code through Reg with factory lambdas, for example RadarArrow, which adds a component with Build.Add and returns its gameObject. A HealingField entry is missing, so Prefabs.Get("HealingField") has nothing to return. I'll register it the same way. The factory adds a HealingField component, sets healingPower to 20 and totalLifetime to 3, and returns the object. The lifetime of 3 is longer than the 2-second wait in the new test, so the field should still be active when health is checked.

The test calls GetComponent<Bullet>() on the spawned field and then SetBullet with the player and team ids. So HealingField is probably a Bullet subclass, or Build.Add attaches a Bullet. I still need to confirm that, and to check that healing is filtered by the owner's team. The test should pin down that the player's currentHealth rises after the wait, starting from a state where the player has already taken damage.